When a device unexpectedly raises an error during the Bluetooth search test, its modal message box waits for a click that no test step gives, so the test run hangs for ever. The test should instead end on its own within a reasonable time.

The test initialises App, sets BT_DEVICES and BT_INQUIRY_MS, then shows HomeFrm and drives it. Each step expects certain messages. If a dialog appears that no step anticipates, such as an error box, its modal loop blocks and nothing dismisses it. I can't count on every failure path being expected by some step. What I need is a general backstop: a WinForms Timer that ticks on the UI thread, which keeps running while a modal loop is pumping.

After a deadline of 90 seconds from setup, each tick goes over a copy of Application.OpenForms and sets DialogResult to Cancel on every form where Modal is true. That closes the dialog. The check repeats on each tick rather than once, because cancelling one dialog can lead straight to another. Copying to an array avoids changing the collection while I iterate over it. The timer starts before HomeFrm and stops after its using block. A test should show that an unexpected modal box no longer hangs the run and still shows up as a failure.